The settings loader in VD_NEW reads "T_" keys from either the assembly's own .config file or the host's app settings, but its local names mislead readers. A variable holding a .config path is called exePath, each setting key is called "route", and the configuration object is called cfa. Rename them so the code says what it handles, without changing what it loads.

The method builds a Dictionary<string, string> from app settings. It takes the executing assembly's location and appends ".config". If that file does not exist, it walks ConfigurationManager.AppSettings.AllKeys. Otherwise it opens the assembly's configuration with OpenExeConfiguration(path) and walks its AppSettings.Settings. In both branches it adds only the keys starting with "T_". The logic is fine, but the names don't fit. exePath is really the config file path, "route" and routeList are just setting keys, and cfa is opaque. The comments already speak of keys, item mappings and patterns, not routes, so the names look left over from some other use.

This is a pure rename: exePath becomes configPath, routeList/route become keys/key, and cfa becomes config. The other variable, path, keeps its name, because OpenExeConfiguration takes the assembly path, not the .config path. Renaming it would blur that difference. All the renamed names are locals, so nothing outside the method changes. There is no new behaviour to test. An existing test, if one exists, should still show the same "T_"-filtered dictionary from each of the two sources.